When Secret Server returns a search result with no secret list, because the account has no secrets or can see none, the password manager lookups crash with a null reference instead of behaving as though nothing was found. Lookups by name, password/field retrieval and existence checks should quietly report "not found" in that case, so connections fail gracefully rather than throwing.

Each lookup in this class calls SearchSecretsLegacy with an empty string, fetches the whole secret list, and then iterates secretList.SecretSummaries with foreach to match on name. When the service hands back a result whose SecretSummaries is null, probably for an empty vault, the foreach throws a NullReferenceException. The same pattern appears in the sibling Secret Server implementations, which also iterate the summaries directly or read .Length, so they need the same treatment.

I'll check for a null summaries array right after each search and return whatever that method already returns when no match is found: null for the secret lookup, string.Empty for the two string-returning methods, and false for the boolean one. That keeps callers' existing "not found" handling unchanged rather than introducing a new exception path, and it is simpler than normalising to an empty array because each method's fallback value differs. I'm not guarding against the result object itself being null, since that isn't the failure at hand. A test should stub SearchSecretsLegacy to return a result with null SecretSummaries and assert each method returns its not-found value without throwing.